On the email confirmation dialog, an old error stays on the confirmation code field after the user tries again. It also shows up even when there is no error at all. The field should only mark an error while a message actually exists, and it should clear as soon as a new confirmation attempt begins.

Today `GetErrors` always returns a one-element array holding `Message`, even when `Message` is empty. A bound control asking for errors therefore gets an entry back no matter what `HasErrors` says. In `Confirm`, `Message` is reset to an empty string before the `ConfirmEmail` call, but nothing raises `ErrorsChanged` for `ConfirmationCode`. The binding never re-queries, so the field keeps showing the stale error while the request runs.

I'll have `GetErrors` return an empty sequence when `HasErrors` is false, so it agrees with `HasErrors`. Right after clearing `Message`, I'll raise the errors-changed notification for `ConfirmationCode`. The failure path probably already raises it when it sets a new message, but that still needs a check. A test should assert that `GetErrors` yields nothing after `Message` is cleared, and that `ErrorsChanged` fires for `ConfirmationCode` before the service call completes.